When a user edits a row in a form's grid and presses Kaydet without leaving the row, the row's validation never runs. An invalid movement, such as one dated in the future, can slip through. Saving should check the edited grid row and stop if it is not valid.

Today OnKaydet calls Validate() and then goes straight on. If kaydetsiz is set it closes; otherwise it stamps GuncellemeTarihi on the model and saves. Under Mono, Validate does not make focus leave the current control. So when a grid row is still being edited, its editor stays open, the row is never committed, and the row check (ValidateRow) does not fire. Whatever the user typed is either lost or saved without the screen's question, for example "Hareket tarihi ileri bir tarih olamaz."

I plan to walk the form's child controls, pick out each GridControl whose MainView is a ColumnView, and close its editor. If FocusedRowModified is true, I call UpdateCurrentRow, which runs the row validation. If that fails, OnKaydet returns before anything else, kaydetsiz included, so nothing is saved. I prefer this to adding checks to each form, because every grid is covered in one place. Any() stops at the first failing view. A new row left half-entered may be removed from its parent's child list, and the context's Remove probably needs the same fix-up for records not yet saved. The test types a future date and presses Kaydet. It should then find the message and no saved record.